The balloon-toggling loop in the Switch block uses opaque counter names (index2, index3), which makes it harder to read and maintain. Rename them so the loop clearly says it walks every balloon, with no change to behaviour.

Right now the Switch block reads the governed value of the first balloon in BalloonStore.Blocks. If that value's Us is at or above 0.05f, it sets demand to 0, otherwise to 1. It then loops over every balloon and calls SetDemandForBalloon with that one demand, so mixed states all end up the same. The loop works, but its counters are named index2 and index3. These names suggest other indices exist and hide that the second one is just the cached count of balloons.

I'll rename them to index and balloonCount and keep the loop's shape exactly as it is. That means caching the count, using the same strict less-than bound and the same pre-increment. I won't switch to a foreach or re-read Count on each pass, because that would be a small change in behaviour and not a pure rename. The demand logic and the 0.05f threshold stay as they are. Nothing outside this method uses these locals. A test should check that after toggling, every balloon ends up with the same demand as before.